Playing through levels and restarting or restoring a drawing leaves the old images in memory: earlier level textures, erased-drawing sprites and erased copies stay around for the whole session. Restoring a drawing also sets the turns to a fixed value and does not refresh the display. Old images should be freed once they are replaced, and a restored drawing should show the level's own turn count straight away.

Right now every new `Texture2D` is kept after it is replaced. `FileHandler` makes a fresh `loadedTexture` for each file, `Level.LoadLevel` instantiates a copy from `textureBackup` on restore, and `TextureLoadCompleted` creates a new sprite, but nothing destroys the one before. `Energy.OnUndo` sets energy to 10 without calling `UpdateUI`, so the bar shows the wrong number until the next change. Ownership is the tricky part. The file handler's `loadedTexture` belongs to it, so `Level` must only destroy copies it made itself, and never the texture currently in use or the one the file handler still holds. Otherwise restore would destroy its own source. The file handler should free its previous texture when it loads the next file.

The tests should use Unity's overloaded null check to prove that objects were destroyed. In the progression test I capture the first level's texture at the start, run an undo and then wait. After the game moves on to "Two", that texture should compare equal to null. In the restart test I grab the level's sprite before Restart and the private `texture` field, read by reflection, before Restore Drawing, and assert both are gone. After the restore, energy should equal the level's 12 turns, and "12" should appear in the visible texts, which confirms the UI was refreshed and not just the field.